The FDT parameters adapter keeps a leftover debugger break attribute on Sequence_UpdateDeviceModel and a fully qualified BrinoLinException reference. This makes the code harder to read and may pause debugging sessions. Remove the leftover and simplify the reference, leaving behaviour unchanged.

Sequence_UpdateDeviceModel still carries [CoRoutine.Diagnostic.Break]. It looks like a debugging aid that was left in place. Under a diagnostic setup it probably stops the sequence whenever the device model is updated, and that has no place in shipped code. The same clean-up is going on in the Obtanor channel parameters adapter, where the attribute on Sequence_SetChannelParameterRequest also goes. Removing the attribute should not change what the method does. It only stops the break hook from running.

The module-activate response spells out BrinoLin.Infrastructure.Exceptions.BrinoLinException.Success in full. I'll shorten it to BrinoLinException.Success. That depends on a using for BrinoLin.Infrastructure.Exceptions being in scope in this file, and if it is missing I still need to add it. The Success value passed to ModuleActivateResponse stays the same. No new test is needed. The existing adapter tests only need to build and pass, and activation should still report success.